Point observations saved as text do not load back correctly on machines whose culture writes numbers with a decimal comma, such as German. The comma is also a field separator, so every coordinate after the first one lands in the wrong field. Formatting a multi-image point through a plain object reference, as string interpolation does, prints the type name instead of the point data. Separately, ReprojectionErrorXY comes out too low whenever some observations are excluded. Saved text should round-trip under any culture, and the error should reflect only the observations actually used.

In WorldMultiImagePoint, ToString joins the name, the world X, Y and Z, and then four values per image observation (X, Y, ProjectedX, ProjectedY) with semicolons. Every number goes through a bare ToString(), so it takes the current culture. FromString splits on both ';' and ',' and reads the fields back with Convert.ToDouble, again under the current culture. Under de-DE a value like 10.5 is written as "10,5", and the split cuts it into two fields. Every later field then shifts, and the parse either misreads values or runs off the end of the array. Writing and reading with CultureInfo.InvariantCulture fixes both ends at once: the decimal separator is always a point, so ',' stays free as a separator, and a file written on one machine reads the same way on another.

ToString is declared as a plain public string ToString(), without override, so it hides object.ToString rather than replacing it. A direct call on a WorldMultiImagePoint variable reaches it. Anything that goes through object or an interface, such as string interpolation, string.Format or a debugger display, gets the default type name instead. I am making it an override. WorldStereoImageLine has the same hidden ToString and needs the same fix, because its point text is meant to be built by calling ToString on each point. Its FromString should also drop empty entries when splitting on '|', so an empty line does not produce a bogus point. WorldStereoImagePoint needs the same invariant formatting and parsing for its world and image coordinates. Its doc comment should stop warning that numbers can contain the separator. While in that class, I am also correcting the WorldX setter, which raises PropertyChanged with "WorldPointX" instead of the property's own name.

I considered switching the separator set instead, for example splitting only on ';'. But the doc comment explicitly promises that commas are accepted as separators, and existing text may rely on that. Changing the number format is the smaller and more faithful fix. I am leaving the bounding-box integers in the stereo point as they are. I am also extending the FromString doc comment to say that numbers use a decimal point whatever the culture.

ReprojectionErrorXY sums the squared ErrorXY over UsedWorldImagePoints but divides by worldImagePoints.Count, which includes excluded observations. Its doc comment even says excluded observations lower the value. That is not an RMS of anything meaningful: adding an excluded point makes the error look better. The denominator should be the count of used points, and the comment should say the value is the RMS over the used points only.

There is one edge case to keep in mind. If every observation is excluded, the division becomes 0 over 0 and yields NaN in double arithmetic, where it used to yield 0. Callers that display or compare this value probably deserve a look for that case.

Tests should pin down two things. First, switch CurrentCulture to de-DE in a try/finally, then round-trip a WorldMultiImagePoint through ToString and FromString and compare world coordinates and image X/Y values with fractional parts. In the same test, format a WorldStereoImageLine through interpolation, so the override path is exercised, and parse it back. Second, build a multi-image point with three used rays, one of them deliberately offset, plus one excluded observation. After computing world coordinates, assert that ReprojectionErrorXY equals the square root of the mean squared ErrorXY over UsedWorldImagePoints.